In the generated HTML report, the full-width comments row spans more columns than the table has, so it sticks out past the right edge and throws off the layout. The row should span exactly the table's width so it lines up with the data rows.

The constant Const_DIV_BLANKLINE_WIDTHCOMMENTS formats a single cell with colspan="20" that carries comment text across the whole row. Browsers extend the table grid with extra columns for a colspan wider than the actual column count, and the row ends up wider than the header and data rows. That is probably because the column count was reduced at some point but this span was not updated. The fix is to set the span to 18 so it matches the table. I am changing the value of the existing constant rather than adding a new one or computing the span at runtime, because every caller already goes through it.

I still need to check that the header and data row builders really emit 18 cells, including any bold cells built with Const_DIV_DataRow_Bold. A test should render the report and assert that the comments row's colspan equals the number of cells in a data row.